When a connections configurator dialog opens for an existing connection whose target is a module endpoint, the module-end device is not preselected, or the wrong one is. The module-end device and its port should come up matching the stored target endpoint. That way the user can edit the connection without picking them again.

In the else branch that restores the target side of a connection, the code looks up the device by param.TargetEndpointId in viewModel.MotorEndDevices. It then assigns the result to viewModel.SelectedModuleEndDevice. So the lookup searches the motor-end list while the selection belongs to the module-end list. Usually that finds nothing and leaves the selection null. If an id happens to exist in both lists, it yields an object that is not an item of ModuleEndDevices, so the bound selector probably won't show it. The port lookup right after uses ModuleEndPorts, which probably depends on the selected module device. That makes the wrong device lookup break the port preselection too.

The fix is to search viewModel.ModuleEndDevices instead, and leave the assignment and the port lookup as they are. The local variable is still called motorEnd, which is misleading, so I'll consider renaming it. A test should load a connection whose target id exists only in ModuleEndDevices and check that SelectedModuleEndDevice and SelectedModuleEndPort are restored.